The SlidingMenu control's state dependency property field is named HiddenProperty, but it is registered as "State" and holds a SlidingMenuState value. The mismatch breaks the usual WPF naming convention and misleads readers and tooling. The field name should match the registered property name.

At present, SlidingMenu registers a dependency property named "State" of type SlidingMenuState, defaulting to SlidingMenuState.Hidden. The public static field holding it is called HiddenProperty, though. The State CLR wrapper reads it through GetValue and writes it through a private setter with SetValue. The name HiddenProperty suggests a boolean "is hidden" flag, which is probably where it came from, since the doc comment says the state "differs from a boolean state". WPF expects the field to be the registered name plus "Property". XAML tooling and anyone searching for StateProperty will therefore be confused. I'll rename the field to StateProperty and update both accessors. The registration string, type, owner and default metadata stay as they are, so bindings by name keep working.

Because the field is public, any other code that references SlidingMenu.HiddenProperty has to be updated, and that still needs a search across the solution. The SlideMenu control in WpfControl.CustomControl has the same misnamed field, and I'm renaming it the same way. A test should check that SlidingMenu.StateProperty.Name equals "State" and that State starts at Hidden.